The delegated bool, date, int, real and string properties give their delegate the wrong "previous value". On the first change after a property is created, the delegate is told the old value was null, not the value the property was made with. Every later report comes from a separately kept copy rather than from what the property actually holds. The dictionary property already reports the value it really had. Delegates that log, undo or compare changes need the value that was truly replaced, from the very first change onward, and the same for every kind of property.

Each of the five scalar delegated property classes keeps a private `_value` object next to the value the base class stores. `SetValue` hands `_value` to `DelegatedPropertyCreater.SetValue` as the previous value and then saves whatever that call returns back into `_value`. The doc comment on the bool class spells out what follows: `_value` is null until the first `SetValue`. The constructor passes its value to the base but never to `_value`, so the first change a delegate sees says the old value was null. After that, the delegate gets a copy that only moves when `SetValue` runs. It is not read from the property itself.

The root problem is a second source of truth. I could seed `_value` in each constructor, but that keeps the duplicate alive, and it can still drift from the real value. I would rather drop the field and pass what the property holds right now: `boolValue`, `dateValue`, `intValue`, `realValue` or `stringValue`. We read that getter before calling into the creater, so it is the value about to be replaced. A veto leaves the base value as it was, so the next report is still correct without any bookkeeping. With no field left to assign, the return value of `DelegatedPropertyCreater.SetValue` is no longer needed in these classes. I should check whether anything else relies on that return before I simplify it. I am leaving it alone for now.

The edge cases are the first change after construction and two changes in a row on the same property. The second case shows the report follows the real value and not a stale copy. Int values are stored as `long`, so the delegate receives a boxed `3L`, not `3`. A test comparing objects must expect that. I also need to confirm that assigning through `boolValue` and the other setters reaches the overridden `SetValue`. The test relies on this, and I expect it is so.

The test should build a delegated creater around the recording delegate and clear what it has heard. Then it makes one property of each kind and changes each once, changing the int one twice. It asserts that the delegate heard exactly true, the first date, 3L, 4L, 0.5 and "a", in that order. That fixes both the first-change behaviour and the follow-up case.